Birds that spawn on the edge of their rectangle (for example -10, -5.6, 20 x 11.2) do not land on its border. They appear at offsets measured from the world origin instead of from the rectangle's corner. Spawn points should fall evenly on the real perimeter of any rectangle.

GetRandomPoint draws a value in [0, total] over the perimeter. It walks the top edge, then the right, then the bottom, then the left, subtracting each edge length as it goes. The problem is that the leftover value is used as a raw coordinate. The top edge returns (value, yMax) and the right edge returns (xMax, value). For a rectangle whose xMin is -10, the top-edge x runs from 0 to 20 rather than -10 to 10, so half the points sit off the border. The doc comment even admits the offsets are raw. The fix is to add xMin to the x offsets on the top and bottom edges and yMin to the y offsets on the left and right edges. This keeps the uniform-by-length sampling and the edge order unchanged. The comment line about raw values then goes.

A test should spawn a flock on the (-10, -5.6, 20 x 11.2) rectangle. It should assert that every point lies within the bounds (allowing a small tolerance) and sits exactly on x = ±10 or y = ±5.6. A rectangle at the origin would hide the bug, so the test needs a negative origin.